The configuration check rewrites files that users own. If their configuration file has a syntax error, the check quietly moves it aside to a .bak file and puts the default configuration in its place. If the file lacks some elements, the check inserts the defaults and saves the file again. Users lose their edits, or find their file reformatted, without being asked. The check should create the file from the default only when it does not exist. An existing file should never be changed. The check should report only whether that file is a readable configuration with a CONFIG root.

Today CheckXMLFile does much more than check. It first confirms that the default configuration file exists. If the default is absent, it logs an error and falls back to validating the user's file through LoadDocument. Otherwise it creates the target folder, and copies the default over when the user's file is missing. When the existing file fails to parse or its root is not CONFIG, it copies the file to path + ".bak", overwrites it with the default, and still returns true. When the file does parse, it loads the default as well and runs MergeMissing recursively. Any element that exists only in the default is imported into the user's document, and the whole document is saved back.

That repair behaviour is the cause of the problem. A typo in the user's file is not reported as a failure. The file is replaced and the caller is told everything is fine. The merge step calls doc.Save on the user's file whenever anything is missing. That probably reformats the file as well, because the document is not loaded with whitespace preserved. I want the method to do what its name says. It should create the file when it is missing, then load it and return whether the root element is named CONFIG. A parse error throws, and the existing catch handles it. So a broken file no longer gets silently swapped out, and the caller decides what to do.

I considered keeping MergeMissing and dropping only the .bak replacement. But merging still writes to a file the user owns, every time the defaults gain a new element. The rest of the configuration code probably has to cope with absent elements anyway. I still need to check that the getters fall back to sensible values when a section or key is missing. Since nothing else would use LoadDocument or MergeMissing once the method is simplified, I'm deleting both.

There are a few edge cases. Directory.CreateDirectory does nothing when the folder already exists, so I only call it in the missing-file branch. If the default file is absent and the user's file is missing too, File.Copy throws, and the catch should turn that into a false result. I need to confirm that the catch body logs the error and returns false. If the user's file exists, the default file is never touched, so a missing default no longer matters in that case. A successful doc.Load always yields a root element, so checking DocumentElement.Name does not need a separate null guard.

Tests should cover four cases. First, a nonexistent path gets created from the default and returns true. Second, an existing valid file returns true and is left byte-for-byte unchanged, even if it lacks elements the default has. Third, malformed XML returns false, leaves the original file untouched, and creates no .bak file. Fourth, well-formed XML with a root other than CONFIG returns false.